The dashboard "Show in Model" test pumps the host's pending external event once and then awaits the command. It assumes the event is already raised at that moment, so it is timing-sensitive and can hang or fail. The test should drive the event the way Revit would, so it passes reliably.

Right now the test starts ShowInModelCommand.ExecuteAsync, checks that it has not completed, calls ExternalEvent.RunPending(addin.Ui) once, and then awaits. That single call only helps if the command has already raised its ExternalEvent by then. If the command raises it after an await or on another thread, RunPending finds nothing to run, and the await waits on an event that will never be pumped.

Revit runs a raised event whenever it next goes idle, not at one fixed moment. So I want to pump repeatedly: call RunPending, sleep 10 ms, and stop once the task completes, with a cap of 500 iterations so a real failure cannot hang forever. Awaiting afterwards still surfaces any exception from the command. The assertions after it stay the same: the single selected element is 302. The new job tests probably pump in a similar way, and those helpers are worth checking.